When the play scene loads, the level never really starts. The ring count is never set, the start routine never runs, the jump power-up does nothing, and input ignores the button presses. The level should start on its own with the right ring count, the power-up should work, and input should be accepted only once play has begun.

Right now `Start` in GamePlayManager is empty, so `Ini` is only called if something else calls it, and `RingNumber` stays at 0 unless it is set by hand. `JumpPowerPlayer` is empty too, so picking up the power does nothing. InputHandler still asks `GameController.Instance.gameStarted` and `Character`. It needs to move over to GamePlayManager's `gameStarted` and `mainChar`, which means the manager has to own a `gameStarted` flag. That flag should be set inside `Ini` so it is only true once setup has run. In `Start` I count the `ItemMapRing` objects in the scene to get `RingNumber`, then call `Ini`. That way the header shows the real count (2 in the test scene), and nobody has to set it in the inspector.

For the power-up I reuse the existing `IEEffect` field and `DoJumpPowerPlayer`. A second pickup stops the running coroutine before it starts a new one, so two effects never stack. I still need to check that `DoJumpPowerPlayer` restores the player's state when it is cut off partway. Tests should cover the "ini with ringnum= 2" log line and that the header starts at 2.